The RedShift and PgSql parser sources no longer build. Their partial classes test the error-recovery mode against names that do not agree: some compare with `TryCorrectSyntax`, some with `Predictable`, others with `ProcessAllErrors`. The files also wrap themselves in namespaces and pull in using directives that this build cannot resolve.

All parts should refer to the single recovery mode that means full syntax correction, which is `SyntaxErrorRecoveryMode.Full`. The related parts should also agree on how they are declared and imported, so they compile together. In full-correction mode the lookahead confirmation and synpred cache clearing must keep working, because completion and error recovery depend on them.

In this part of `RedShiftPlParser`, each decision point works the same way. When lookahead does not match an alternative, the code checks whether `recoveryMode` equals `SyntaxErrorRecoveryMode.TryCorrectSyntax`. If it does, it calls `ConfirmLookAheadTokens(-1, true)`. Several rules also clear `synpredHelper` in their cleanup block, but only when `backtracking == 0` and the mode is that same value. The comment around `alt53` describes this as "syntax-correction mode", and the comment on the synpred clearing calls it "correction mode". The other parts of the same class and of the PgSql parser test the same condition, but they spell the member `Predictable` or `ProcessAllErrors`. At most one of these names can match the enum, so the build fails. I am treating `Full` as the member that carries this meaning and using it everywhere.

The fix is a consistent rename of the comparison. It does not change behaviour. Every place that confirmed lookahead or cleared the synpred helper under the old name does the same under `Full`. Every other mode still falls through without confirming. I am not adding a compatibility alias or mapping the old names onto `Full`. Three spellings for one idea is the problem here, and an alias would keep it alive.

The second issue is structural. This file declares the class inside `namespace Devart.DbForge.LanguageService.PgSql`, as the other partial parts do. It also imports `Devart.DbForge.LanguageService.Internal`, which probably does not resolve in this build. The other parts import many namespaces that look unavailable too, such as `Devart.Common.LanguageInsight`, `Devart.DbForge.DbObjects.*` and `Devart.DbForge.IDE.PostgreSql`.

I am dropping the namespace wrapper and the unresolvable imports. Each file will start with one shared line of using directives, so every part sees the same set of namespaces. Partial parts must agree on their namespace to merge into one class, so the wrapper has to come off every part of `RedShiftPlParser` at once. Once it is gone, the shorthand `DbForge.SyntaxErrorRecoveryMode` in the other part no longer resolves through the enclosing `Devart` namespace. That part therefore needs the fully qualified `Devart.DbForge.SyntaxErrorRecoveryMode`. This file's unqualified form works through `using Devart.DbForge`. The base class here is already written fully qualified, so it is unaffected.

There are some edge cases. The shared line repeats directives that appear again below it, such as `using Antlr.Runtime;`. That only produces a duplicate-using warning, not an error, but I will keep an eye on the warning count. `using System.Text.RegularExpressions;` now sits among the top-level usings, before any declaration, which is legal. The `#pragma warning disable` lines are preprocessor directives, so they can stay where they are. In the other part, `PHRASE_ARRAY_EMPTY` goes away. I still need to confirm that it is defined elsewhere, probably in another partial part or a base, or that nothing references it. A duplicate member would be an error, and so would a dangling reference. The PgSql parser's namespace was `Devart.DbForge.LanguageService.PostgreSql`, and removing it also needs a check for callers that qualify the type by that name.

A test should first compile all the partial parts together. Then it should parse a malformed RedShift statement, for example a broken column definition with a trailing constraint list, with the recovery mode set to `Full`. It should assert that the lookahead is confirmed at the point where the constraint list ends and that the parse recovers. A second run in a non-full mode should show that no lookahead confirmation takes place. A case involving backtracking should check that the synpred cache is cleared only at depth zero, so that results cached during speculative parsing survive.